The music playlist only moves to its next track while a particular level component is in the scene, because that component is what drives the sound service each frame. In any scene without it, such as menus or other screens, a track ends and the music just stops. The playlist should advance by itself in every scene for as long as the game runs. Nobody should have to remember to tick the sound service from some scene object. Sound playback and the rest of the sound API should behave as they do now.

Right now SoundManager is a plain class with a static singleton. It lazily builds a holder GameObject through GetRoot, marks it DontDestroyOnLoad, attaches the music AudioSource to it, and clears the pooled sounds whenever it has to rebuild that object. Every public method calls GetRoot first. The class has an Update that starts the next track when nothing is playing, but the engine never calls it. The only caller is a level component whose own Update forwards to SoundManager.GetInstance().Update(). So the playlist runs only in scenes that contain that component.

My fix is to make SoundManager itself a MonoBehaviour on the persistent object, so the engine calls its Update every frame. GetInstance creates the GameObject, marks it DontDestroyOnLoad, adds the SoundManager component, and adds the AudioSource as music. The root field and GetRoot go away. PlaySound can use the component's own transform for the default position and as the parent of new pooled objects.

The code suggests another option: keep the plain class and hang a small driver component on the root that calls Update. I prefer merging the two. With one object that owns its own lifetime, there is no second reference that can go stale, and no GetRoot guard repeated in every method.

The rebuild case still needs care. Before, a destroyed root was noticed through the root field and sounds was cleared. Now Unity's overloaded equality makes a destroyed component compare equal to null, so the instance == null check builds a fresh manager with its own empty sounds list. That keeps the old recovery behaviour for sounds, but unlike before, tracks and trackIndex now start empty as well. Callers that cached the old instance would hold a dead reference, which was not a risk before, so I still need to look for any.

Constructing a MonoBehaviour with new is not allowed, so GetInstance has to go through AddComponent. The forwarding Update in the level component has to be removed, or the check would run twice per frame. I should also search for any other code that calls SoundManager's Update by hand.

A test should load a scene without the level component and check that a finished track is followed by the next one. It should also destroy the SoundManager object, call GetInstance again, and check that sounds and music still play and that only one SoundManager object exists.